View models that write into a project each call a different guard: ProjectWriteGuard, ProjectWriteGate, ActiveWorkGuard, ProjectLiveGuard. Each has its own method names for entering, marking writing and reading the revision. I want one consistent way to reserve project work, so that every writer follows the same rules and is easier to maintain.

In this view model the single-image PBR export calls ProjectWriteGuard.TryEnterAsync on the output directory with no preview revision. It treats a null result or a cancelled token as a reason to send the wizard back to ConfigureAndPreview. Then it calls MarkWriting before ExportAsync runs. Other view models do the same job with differently named types and verbs: TryAcquireAsync, EnterAsync, BeginWrite, Lock, EnsureCurrent, GetRevisionAsync and PreviewRevisionAsync. Because of that spread it is hard to tell whether they share semantics.

I am moving every caller to one reservation type. TryHoldAsync takes a path (or several paths) plus an optional revision. Activate is the single step that marks the start of real writing, and RevisionAsync reads the revision. Here that means swapping the entry call and replacing MarkWriting with Activate. The null and cancellation handling, the using-based release, and Activate being called only after the early-return checks all stay as they are.

The old types and comments elsewhere still need a look so the new names line up. A test should check three things. A null reservation or a cancelled token returns to step 2 without writing. Activate happens before the export. The reservation is released on every exit.